The mock Harmony platform that the dashboard's screen tests run against has no user whose remote can reach the Harmony Touch favourite channels page. That page only shows when a remote selects channels, its default PowerOff activity changes channels on a device, and the household has kept favourites from a provider in a country the content service supports. Today nothing in the mock meets all of these, so the Favorites tab and its selected favourites page cannot be checked from the start. A signed-in mock user for that path is wanted, named favoritechannelsuser.

The mock service already sets up accounts in its constructor. For account 668 it builds an ActivityManager activity list with a "Watch a Movie" WatchDvd activity that uses WatchTvRoles(). None of the existing accounts, as far as I can tell, has the WWKRCSelectChannel product capability or a household user profile with favourite stations. The mock also has no content-service data of its own, meaning countries and providers. So the favourites flow probably ends early with a "not supported" or empty state, and there is no way to reach HarmonyTouchSelectedFavoriteChannelUserControl.

My plan is a new account, 669, added through AddAccount with the name "Favorite Channels" and login favoritechannelsuser. Its only device is the existing TV from UserDevices[TV_USERDEVICE_ID]. Its ProductCapabilities are IsActivitySupported, IsFavoritesSupported and WWKRCSelectChannel. The activities go in m_Activities, as UserAccountDirector activities rather than ActivityManager ones, because the favourites code probably reads the tuning default from the director. The first is a PowerOff activity, 5321, with IsTuningDefault set and a ChannelChangingActivityRole on the TV. That gives the page the device whose favourites it shows. The favourites page's actions also probably ask for a channel tuning sequence. So I add a second activity, "Watch Tv", 5323, of type sequenced and state oneway, on the same TV. I cast both the type and the state from the Web enums, because the director enums may not name those values.

Next is the household side. I store a Web.UserProfile under UserProfileUri(669). Its location is US, 94043, en-US. Its preferences are keyed by the TV's device id, then by provider id "5322", and hold a UserService with two UserStations, 5324 and 5325. Two stations rather than one should show that the page lists more than a single favourite. I build that nesting with Dictionary and List, which is why System.Collections.Generic has to be imported.

For the content service I add two dictionaries on the mock, both get-only and initialised at the property. ContentCountries is keyed by country code and starts empty. The constructor fills in "US", whose services list holds the one provider. ContentProviders is keyed by id and holds "Bay Cable", a cable service in 94043. I keep the provider in its own dictionary rather than writing it out inside the country, because the service endpoints probably look providers up by id. With that, the country's list and the direct lookup return the same object. One thing about order matters here. ContentProviders is set by its initialiser, which C# runs before the constructor body, so looking up ContentProviders["5322"] in the constructor works. I have not yet wired ContentCountries and ContentProviders to whatever serves content requests in the mock web layer. That wiring still needs checking and may need changes elsewhere.

An edge case to keep in mind is the UserProfiles key. It has to be exactly UserProfileUri(669).OriginalString, since the lookup most likely matches the string as it is. The profile's id must also agree with the account, as "669". If the provider id used in preferences differs from the key in ContentProviders, the page would probably show no provider name.

The test signs in as favoritechannelsuser and picks the "Favorites" menu item. It should then check that HarmonyTouchSelectedFavoriteChannelUserControl appears, that GlobalState.ActiveRemoteStateInfo.ProviderName settles to "Bay Cable" as read from the content service, and that the details texts are filled in. It belongs in the "Start" collection, like the other start-up screen tests.